For "item" map events, the local flg holds the item number, while the pickup check and the mark-as-found step parse the flag index separately. Anything else that reads flg for an item row gets the wrong value. flg should hold the flag the item actually uses.

Today the event loop splits each row into w, skips rows whose cell does not match cx and cy, and sets flg to 0 for "warp" and to w[3] for everything else. For "item" rows, w[3] is the item number and w[4] is the flag index. So flg holds the wrong field for items, and the item branch works around this by parsing w[4] twice, once for the scr_flg test and once to set it to 1. I want flg to be the flag index for item rows, taken from w[4], so that the branch can test and set app.scr_flg[flg] directly. Other rows keep w[3].

The catch is "warp". flg for warp rows changes from 0 to whatever w[3] parses to. The warp branch passes its own parsed arguments to scr_warp and does not use flg. Any code further down this loop that reads flg for a warp row probably still needs a look. Rows with w.Length under 4 are still skipped before any parsing. An item row needs a fifth field, just as it did before.

A test should pin down two things. Picking up an item sets exactly the w[4] flag and increments scr_flg[660 + item] and ITEM_FOUND_CNT once. A second visit to the same cell finds nothing.